The content-check cache returns the last verdict whenever the same text comes in again, even when the caller passes a different security app ID. Since each app ID may judge text differently, a cached pass or fail should only be reused for the same text under the same app ID.

Right now the check method keeps a single-entry cache in `_lastContent` and `_lastResult`. It returns `_lastResult` whenever `content.Equals(_lastContent)`, without ever looking at `appID`. So if text is approved under one app ID and then checked under another, the second call gets the first verdict back and never reaches the service. The fix is to record the app ID next to the content and result, and to hit the cache only when both match. A nullable `SecurityAppId?` field starts as null, so the very first call can't match by accident. A keyed dictionary would also work, but the cache is meant to hold just the last answer, and I want to keep that.

The new field has to be written in the success branch along with the other two, before `_lastContent`. The comment about unlocked writes now covers three fields instead of two. Errors and timeouts should still not be cached. A test should check the same text under two app IDs and confirm that the second call goes to the service, and that a repeat with the same text and the same ID still comes from the cache.